This UI helper class is hard to read because of unclear or misspelled local names: `lstPath1` in two zipping routines, `cltrl` in the control lookup helpers, `tempa`, `ss`, `sv`, `text`, `b`, and a lambda parameter `T` that reads like a type parameter. The bookmark method is misspelled "RepalceBookMark". The certificate helpers also keep a `result` variable that is assigned but never read. I want clearer names and the dead locals gone, with no change in behaviour, so the next person can follow the zip, bookmark and certificate logic without decoding it. The bookmark method should be named `ReplaceBookMark`.

This is a readability pass with no intended change in behaviour. Today the save routine collects every file in `GlobalVariableEx.DocumentTemp` into `lstPath1` and hands it to `FileHelp.CreateZipFile`. The bid packaging routine reuses the same name for a filtered list: the `.xml` files, names containing "投标文件" at an index above zero, and anything containing "Temp_000.pdf". That list goes to `CreateZipFileByDir` alongside `lstDir`. Because the two lists hold different things, I'll give each its own name: `tempDirFiles` for the first and `rootFiles` for the second. The second name fits because those files sit beside the directories in `lstDir`. The filter conditions stay exactly as they are, including the `> 0` comparison.

In `getInstance` and `getExistControls`, `cltrl` reads as a typo, so I'll call it `control`. I'm keeping the flow as it is: the early return from the loop, and the `control == null` check after it, which is redundant after that return. Simplifying it would be a separate decision. `getInstance` still brings the control to the front only when `IsShow` is true and still docks new instances with `style`.

The two certificate helpers each assign `result` from `ca.SelectEncryptCertificate` and never read it. I'll drop the variable and keep the call as a bare statement, so the call still happens in the same order. `tempa` holds the value that comes back from reversing the operation just performed, and it is compared against the input. `roundTrip` says that directly. The comparison and the `isSuccess = false` branch stay the same. In both catch blocks I'll assign `ca.GetLastErrorDesc()` straight to `msg` instead of going through `ss`. The unused `ex` remains, which is harmless for now.

`RepalceBookMark` becomes `ReplaceBookMark`. It is public static, so this is the one change here that is not purely local. Every caller has to follow, and I still need to search the project for uses of the old name, including any reflection or string-based lookups. Inside it, the `ForEach` lambda parameter `T` shadows the look of a generic type parameter. Renaming it to `template` avoids confusion with the generic helpers in the same class. The bookmark lookup by `template.ID` and the text assignment from `template.Value` are unchanged. In the bookmark colouring method, the `DocumentBuilder b` becomes `builder`. It still moves to each bookmark and sets the font colour to black.

In the FTP settings loader, `sv` and `text` tell nothing about their contents. I'll rename them to `ftpConfig` and `ftpAccount`, since one is the `SystemConfigVM` fetched by the name "FTP账号" and the other is its deserialized `Parameter`. `FtpUserID` and `FtpPassword` are still read from `FtpAcc` and `FtpPwd` on the dynamic object. Those property names come from the stored JSON, so they must not change.

Since every rename is local except `ReplaceBookMark`, a clean build is the main check. Behaviour worth pinning with tests covers four cases. `getInstance` returns the existing instance when one is present and adds exactly one new docked control otherwise. `getExistControls` returns null when no control of that type exists. `ReplaceBookMark` fills the bookmarks whose IDs match non-blank template values and skips templates whose value is blank. The packaging filter selects the same set of files as before. If a test fixture or another caller refers to the misspelled method name, the compiler will flag it, which is the point of doing the rename now.